Push-scan notifications can crash when the device manager has no device context for the device that sent the push-scan event. The handler looks up the context from the incoming event's device info and then dereferences it unconditionally when building the start, in-progress, completion and error notifications, and when resolving scan error messages. If the lookup comes back empty, the user gets an exception instead of a notification. The push-scan flow should still show its notifications, with the model name and error text, using the device information that came with the event whenever no device context is available.

Right now the handler receives the push-scan info, works out `pushScanEventType`, and fetches `deviceContext` from `ApplicationService.Instance.DeviceManager.GetDeviceContext(info.DeviceInfo)`. Later code reads `deviceContext.DeviceInfoCapability` directly. That happens in the `FunctionCode.JOB_SCAN` branch, where the capability is passed to `errorService.GetScanErrorInfo`. It also happens in every notification payload that sets `ModelName`: the error state, the start notification, the completion path that uses `messageBody`/`messageTitle`, and the in-progress notification. If `GetDeviceContext` returns null, which is probably possible when the device disappeared or was never registered, each of these paths throws a NullReferenceException. It is worst on the error path, because it fails while trying to report a failure.

The event already carries `info.DeviceInfo`, and it is the same thing used as the lookup key. So I plan to resolve the device information once, at the point where the context is fetched, and keep it in a field `deviceInfo`. It prefers `deviceContext?.DeviceInfoCapability` and falls back to `info.DeviceInfo`. The assignment only compiles if `info.DeviceInfo` is a `DeviceInfoCapability` or converts to one; I should confirm that type before relying on it. The later sites then read `deviceInfo` instead of going through `deviceContext`. I prefer this to scattering `deviceContext?.` checks at each site. Those checks would only give a null model name, while the fallback keeps the real model name and gives the error service real capabilities.

Some edge cases need care. `info.DeviceInfo` could itself be null, so the `ModelName` assignments use `deviceInfo?.ModelName` and allow a null model name rather than throwing. `GetScanErrorInfo` may now receive a fallback object, or even null. I need to check how it treats a null capability before I call that path safe. Any other use of `deviceContext` in this class that I am not touching also needs a look, because those uses still assume a non-null context.

For tests, I want to simulate a device manager that returns null for the context and drive the start, in-progress, completion and scan-error flows. Each should produce a notification whose `ModelName` equals the event's device model name, and none should throw. A second case should pin down the preference order: with a real context present, the model name must come from `DeviceInfoCapability`, not from the event. A third case with both sources null should show the notification is still raised, with a null model name.